When the live view is running with Poll also switched on and the device stops answering, the failed read happens on the live view's background worker. Polling should stop the same way it does after any failed read: the Poll button reads "Poll" again, the poll timer is off, and a "TIMEOUT" error message is shown. Today that stop is attempted from the worker thread, which touches the Poll button and timer off the UI thread. I want the stop handled on the UI thread and covered by the live-plot test.

ModBusRead is the single place every read goes through. When a read fails, it turns off PollTimer and sets btnPoll's text back to "Poll", so a dead link does not keep firing errors every 500 ms. It also reads txtSlaveID.Text directly. That was fine while only UI code called it. The live view's bgwLiveView_DoWork now calls it too, from a worker thread, so a failed read there changes the timer and the Poll button from the wrong thread. The other file is changing ModBusRead to reach the slave address box, the timer and the button through Invoke. That fixes it in one place, and every caller, worker or not, is covered. Marshalling separately in each worker would leave the next caller exposed.

My part is the test in the live-plot scenario. After pausing and resuming, I click btnPoll so both are active. I need the device to go silent exactly as the worker begins a poll. I get the form's bgwLiveView_DoWork through reflection and put a one-shot handler in front of it. That handler unhooks itself and sets device.Holding[18] to 9, so the next read fails. The setup runs on the UI thread so it does not race the worker. I hook poll.TextChanged to record whether InvokeRequired was true at the moment the text changed.

The test waits for the MessageBoxForm to appear, then sets the register back to 1. It asserts the message is "Error: TIMEOUT", the button says "Poll", the change never happened off-thread, and PollTimer is disabled. To make the test capture the device, NewDevice's return value now has to be kept.